The AD/CVD duty totals record (88) on an entry summary is wrong for multi-line entries. It reflects only the first line item's AD/CVD cases, and it is left out entirely when the first line has no cases, even if later lines do. It should total the cases from every line item and be omitted only when no line has a case.

The class 499 user fee total (89) also applies its minimum and maximum at the wrong points. It should be raised to 3271 when lower and capped at 61435 when higher, with everything in between kept as is, so filed fees match what is owed.

Right now the AD_CVDDutyTotals getter looks like a loop over LineItemGrouping, but it returns on the first pass whatever happens. If the first line item has AD/CVD cases, it builds an _88 from that line's cases alone. If it has none, it returns null. The result is that a second or later line never contributes to the 88 totals, and an entry whose first line has no cases gets no 88 record even when other lines carry AD or CV duty. The doc comment says the same thing, so this is not a misreading: the first-line-only behaviour is what the code does, and it is not what the totals record is for.

To fix it, I want to gather the cases from every line into one list first, skipping lines whose AD_CVDCaseGrouping is null, and then run the existing four sums over that list. A, B sums into TotalBondedADDutyAmount; A, C into TotalCashDepositADDutyAmount; C, B into TotalBondedCVDutyAmount; C, C into TotalCashDepositCVDutyAmount. Each keeps the eleven-digit format. I could fix the loop by moving the return after it and adding four running totals, but flattening with SelectMany keeps the sum expressions exactly as they are and avoids four accumulators. If the flattened list is empty, because every line has a null or empty grouping, the getter returns null as it already does when LineItemGrouping is null or empty. I will rewrite the doc comment to describe the new behaviour.

The 90 totals further down already sum over every line item. Its comment contrasts this with the 88 totals, so that part of the comparison stops being true. I will trim the comment so it only says that the 90 totals ignore the bond or cash code.

The fee total for class 499 has its own problem. It replaces sums below 2500 with 3271 and sums above 48500 with 61435. A sum between 2500 and 3270 therefore passes through below the floor it is meant to get. A sum between 48501 and 61434 is pushed up to 61435, which overstates the fee. The thresholds should be the same numbers as the replacements: below 3271 becomes 3271, above 61435 becomes 61435. A sum of exactly 3271 or exactly 61435 comes out the same whichever branch handles it. Other accounting classes still go through unchanged, and the empty-string handling of UserFeeAmount stays the same.

A test should build an entry summary with two line items: an AD case, bonded, on the first line and a CV case, cash, on the second. Run it through the serializer and check the record order, so that a single 88 and 89 follow the line records. Then check the amounts in the 88 record. Bonded AD must show the first line's duty and cash CV must show the second line's duty, which the old code would have dropped. Keep the two line fees small enough to add up to more than 2500 but less than 3271. With those fees the 89 total must come out as 3271, where the old code kept the raw sum. The test should also check the 90 record against these totals.

Finally, the test should change the fees on the same entry and read FeeTotalGrouping directly. A total such as 50000 must be kept unchanged; the old code would have jumped it to 61435. A total above 61435 must be capped at 61435. Together these cases cover both the new multi-line totalling and both corrected fee bounds.